The layer palette does not reliably restore or apply column order under Mono. Two paths are affected: loading the saved "Columns" settings, and clicking OK in the Customize Columns dialog. On Mono's DataGridView, setting each column's display index in turn can leave the columns in a different order from the one asked for.

Columns should come out exactly in the saved or chosen order. The Customize dialog should also keep the original visibility for any items it shows as disabled, such as plot-style columns under color-dependent plot styles, instead of taking their checkbox state.

Right now both paths set DisplayIndex column by column. The loader walks the saved entries sorted by their stored index and assigns that index directly. ApplyColumns walks the dialog's items, assigns an increasing counter, and sets Visible from item.Checked. Under Mono, moving a column onto the display index of a column with a lower column index puts the moved column after it, so the assignment does not take. Each later move then builds on a wrong order. ApplyColumns also ignores item.Disable(), so a disabled plot-style item's checkbox can overwrite the column's real visibility.

I want one routine, SetDisplayOrder, that takes a list of columns and places them first in that order. It assigns position i to each column, then reads DisplayIndex back. If the value did not stick, it finds whichever column now sits at i and sends it to the last index, Columns.Count - 1, which frees the spot. Columns left out of the list, such as FillColumn or columns missing from old settings, should end up after the listed ones. That is worth checking in a test rather than assuming.

The loader then only collects columns in saved order, still applying Visible and Width per entry, and calls the helper once. ApplyColumns sets visibility first, using initVisible for disabled items, then passes the dialog's order. The test host should reset visibility and order through the same routine between tests. Tests should pin down three things. The Customize dialog must produce the expected visible order, with Name staying shown and Lock moved above Freeze. Moving an arbitrary column to a given index must land it there. Disable() must report plot-style columns as fixed under PSTYLEMODE 1.